In the Sys MonoBehaviour, each place that seeds a random number generator creates a new RNGCryptoServiceProvider and never disposes of it. That leaks a disposable native resource on every call. The provider should be released as soon as the seed bytes are read, and the random behaviour should stay as it is.

Right now, two spots in Sys follow the same pattern. The first is in the code near the top of the class. The second is in a small helper that returns rd.Next(min, max). Each one allocates a four-byte buffer, creates an RNGCryptoServiceProvider, fills the buffer with GetBytes, turns it into an Int32 seed with BitConverter, and builds a System.Random from that seed. The provider is IDisposable, but nobody disposes of it. The helper probably gets called often, so every call leaves another undisposed provider waiting for the finalizer.

I'll wrap each creation in a using block that covers only the GetBytes call. The buffer is filled before the provider is released, so the seed, the Random and the return value all stay exactly as they are. I could cache one shared provider instead, but that changes the lifetime and threading assumptions, so I'll stick to scoped disposal. Other places in the project may use the same pattern and still need a look. A test should check that the helper still returns values in the range Next(min, max) promises.